When a field changes more than once in a session, LogFeldGeändert reuses and overwrites a single FeldGeändert entry, but that entry gets appended to the session and unsaved lists again on each call. Saving then writes the same entry repeatedly. Each entry should appear only once in both lists.

Going by its doc comment, LogFeldGeändert keeps one FeldGeändert entry per field within a session and overwrites its value. It then hands that entry to the shared helper that records entries. That helper appends unconditionally to sessionEntries, and, unless InstantSave is set, to unsavedEntries as well. So a reused entry piles up as duplicate references, and any later pass over unsavedEntries probably saves it more than once. The doc comment even states that it is added a second time.

I'll guard both appends in the helper with a Contains check instead of special-casing LogFeldGeändert. That way any caller that re-logs the same object is covered. Contains on these lists probably relies on reference equality unless the entry type overrides Equals, which I still need to check. The InstantSave path still calls Save each time, and that is intended. I'll also fix the comment. A test should log the same field twice and assert that each list holds the entry exactly once.